When no table reference is selected in the node tree, this type editor shows its "select a table reference" warning through the old editor's message helper, not through the VS 9.0 editor's own Visual Studio UI dialog. The warning should come up like the other VS-hosted dialogs, with the same text and title.

In the handler, when nodeTreeView.TreeView.SelectedNode is null, the code calls Telremex.Data.VSPEditor.MessageHelper.Dialogs.ShowWarning with MSG_SELECT_TABLE_REFERENCE and TITLE_MESSAGE, then returns. That helper lives in the older Telremex.Data.VSPEditor namespace. This control sits under Telremex.Data.VSPEditor90, which has its own Utilities.VisualStudioUI.MessageDialog. So the warning probably doesn't match the Visual Studio hosting the way the other VSPEditor90 dialogs do.

The fix is to call VisualStudioUI.MessageDialog.ShowWarning with the same two arguments. I'll keep the resource strings from Telremex.Data.VSPEditor.Resources, because only the display path is wrong, not the text. The early return and the null check stay the same, so nothing after the warning runs. I still need to confirm that MessageDialog.ShowWarning takes (message, title) in that order. A test should pin down that with no node selected, the warning shows with that text and title and the method returns without acting.